The mouse press handling in MouseMenuMain tracks the left button with bare numbers: 0 for no press, 1 for pressed, 2 for already consumed, plus a raw button index 0. The meaning is hard to follow and easy to get wrong. The states should read by name, consistent with the other mouse handlers, and behaviour must not change.

In MouseMenuMain, mouseActionDetail sets ml to 1 on a left press only when ml is 0, and resets it to 0 on release. The confirm check turns 1 into 2 and returns true, so one press confirms once. It also passes 0 straight to Input.GetMouseButtonDown and GetMouseButtonUp. The comment says "Moving to 2", and that only makes sense if you already know the scheme. The same state machine runs in the other MouseAction subclasses, and I am giving it names there too. So I am using the shared names from the base class here as well: MOUSE_NONE, MOUSE_PRESS, MOUSE_PRESS_AFTER and MOUSE_LEFT.

A local constant would be less work, but it would split the vocabulary across the mouse handlers. The named values have to keep the old numbers, so I still need to check that in the base class. A test should check that one press then release confirms exactly once. It should also check that a press away from an entry never confirms. The "Moving to 2" comment probably needs rewording so it uses the new name.